The admin tool's main window crashes on several ordinary actions. Clicking the event-users or room refresh links, or pressing the auto-refresh Apply button, before connecting to a server fails because there is no client yet. A refresh frequency that is not a whole number is not caught before Connect or Apply try to use it. The chat room list can also fail on refresh when it shrinks below the row selected earlier. These actions should do nothing before Connect, a bad frequency should bring up a plain error box, and shorter room lists should refresh without error.

Several handlers on this form call through `myParent.m_CurrentUser.M_Client` without checking anything. `linkLabel_EventUsers_LinkClicked`, `linkLabel_Room_LinkClicked` and `Button_AutoRefreshApply_Click` all do this. `m_CurrentUser` is set only in the Connect handler, so any of these clicked first dereferences null. The Apply summary already admits this by saying it relies on Connect having run. The chat room refresh has a separate problem. It resets the colours of `listView_ChatRooms.Items[selectedChatRoom]` whenever `selectedChatRoom` is not -1, but that index comes from an earlier list. If the server returns fewer rooms, the indexer goes out of range.

For the null cases I plan a plain early return in each handler, with a short comment that there is nothing to refresh before Connect. I could disable the links and the Apply button until a connection exists. That would mean tracking enable state across connect, disconnect and reconnect, and this form has no such state yet. A guard inside each handler is local and cannot drift. For Apply, the settings on screen are read at Connect anyway, so doing nothing is enough, and I will update the summary to say so. For the room list, I add a bounds check next to the -1 check, so a stale index is skipped rather than dereferenced.

The frequency text is probably parsed with a throwing conversion in both Connect and Apply, since Apply says it uses the same conversion as Connect. I want one helper that tries `UInt32.TryParse` on `frequencyTextBox.Text`. On failure it shows "Please enter a whole number for the refresh frequency." with the title "Error" and returns false. Empty, negative and fractional input all fail that parse. In Connect the check runs only when `AutoRefresh_CheckBox` is checked, because otherwise the frequency is unused. It has to run before the old user's `DestroyResources`, so a typo cannot tear down a working connection. In Apply it runs after the null check, so no box appears when there is nothing to apply.

Tests should click each refresh link and Apply on a fresh, unconnected form and expect no exception. They should enter a non-numeric frequency with auto refresh checked, press Connect, and see a box titled "Error" close while the existing connection survives. They should also refresh the room list against a server that returns fewer rooms than the selected row. The helper in the test file that closes the next modal window, and the fake admin server on a system-given port, look suited to this. The client's widened port conversion is probably what makes that port usable.